CheckContentAccessibility refers to a ContentRatingFilterType member, UnatendedShown, whose name does not match what the enum probably declares, so the parental-control service likely does not compile. Callers and the new tests need one consistent result name for "denied but unsafe programming allowed".

Today CheckContentAccessibility returns None when ContentRatingProvider.CanAccess grants access. When access is denied, it returns UnatendedShown if SignedInGamersProvider.AllowUnsafeProgramming() is true, and Filtered otherwise. The doc comment says the same. UnatendedShown is probably not a member of the enum, so I use the name the enum actually declares for that outcome. I update the summary comment so the two stay in step. The None and Filtered branches and the rating check stay exactly as they are.

Callers are being aligned at the same time. SeriesOverview's episode filter and ProgramPivot's restricted check both now compare against Filtered. I still need to look for any other use of the old names. A test should pin down all three outcomes: a granted program gives None, a denied program with unsafe programming allowed gives the renamed member, and a denied program without it gives Filtered. ProgramPivot passes a null program into the check before its null test, so that path probably needs a look too.